The stamp-loading code in InitStamps calls its merged array of loaded resources `dirInfoFiles`, and each element `dirInfoFile`. That name suggests directory listings or file-system entries. In fact the array holds Unity objects loaded from the theme and common stampsheet resource folders. Anyone reading the panel-sizing and button-creation loops is misled about what they iterate over. Rename these locals so they say what they hold. Behaviour must stay exactly the same: same ordering, same panel width, same buttons and names. This is part of a wider pass that gives unclear local names across the project clearer ones.

Today the method loads everything under "Stampsheet/Common" and the theme folder with Resources.LoadAll. It copies the theme objects first and the common ones after into a single array called `dirInfoFiles`. It then sizes StampsPanel to 0.8 panel heights per entry, counting entries that are not sprites too. Next it walks Stamporder.sortedStamps and makes a button for each matching Sprite. A second pass adds any sprite whose name is not yet in loadedStamps. Nothing in this touches DirectoryInfo or the file system, so the name `dirInfoFiles` is simply wrong about its contents.

The need is readability only. I am choosing `stampObjects` for the array and `stampObject` for the loop variable. Their type is UnityEngine.Object, not necessarily Sprite, and each loop still checks GetType() against Sprite, so "objects" is more accurate than "sprites." A name like `stampSprites` would wrongly imply the filtering had already happened. It would also contradict the comment that non-sprite objects count toward the panel width.

Every use has to change together. That means the array declaration, the two copy loops, the GetLength(0) call in the offsetMax calculation, and both foreach loops with their name comparisons. It also covers the newItem.name assignments and the `as Sprite` casts. The loop variable is declared separately in each foreach, so reusing the name `stampObject` in both loops does not clash. I will also check that nothing else in the method already uses `stampObject` or `stampObjects`, and that no other script refers to these locals. They are method-local, so that should be impossible, but a quick search costs little.

I will not restructure anything while I am here. The copying could be one Array.Copy call, and the duplicated button-creation block could become a helper. Folding those into a rename would make a pure rename harder to review. The same pass renames `Directory1` in SaveLoad, the offsets in Coloring.ScanForFloodfill and the short arrays in PopupManager. Each of those is likewise a rename with no behaviour change.

A test, or a manual check, should confirm the panel ends up with the same offsetMax width as before and with the same set and order of stamp buttons. Sorted stamps should come first, then the remaining sprites, each appearing once and named after its sprite. Since only identifiers change, a clean compile plus a quick look at the stamp panel in a theme is probably enough. An edit-mode test comparing button names against Stamporder.sortedStamps would pin the ordering down for later refactors.